In CountDistinctAnonymousIds, the Hashtable that collects anonymous identifiers is called `hash`. The name says what kind of container it is, not what it holds. The surrounding code uses French names such as ChaineANOClair and Moteur.EntierNbNumAnoDistincts. The variable should get a name that says it holds the anonymous numbers, so readers can follow the counting logic. Behaviour must stay exactly the same.

The method opens Moteur.FichierAno with Encoding.Default and reads it line by line. For each line it extracts ChaineANOClair and adds that key to a Hashtable, storing cptLigne as the value, but only if the key is not already there. At the end it copies the number of keys into Moteur.EntierNbNumAnoDistincts and returns true. The variable `hash` names the data structure, not its contents. I want a French name that matches the file's conventions. `numerosAno` fits alongside EntierNbNumAnoDistincts. The same kind of renaming is happening elsewhere, for example `num` becoming `firstNumber` and `Ert` becoming `texteErreur`.

This is a purely local rename. The null initialisation, the construction, the ContainsKey/Add pair and the Keys.Count read all have to be updated together. I am not switching to a HashSet<string>, even though only the key count is read. That would change the type and drop the stored line numbers, which goes beyond a rename. The only test I need is the existing behaviour: duplicate identifiers count once, and a failure leaves the previous count unchanged.